Several boolean parameters in ShortestPathManager have placeholder names, cutscenefunbool and Funbool, that say nothing about what true or false means. CutSceneSettings is the clearest case. The reader has to lean on a comment to learn that false is the tunnel flight and true is the arrival. EnableDisableScripts has the same problem. I want these parameters renamed so the meaning is clear where they are used and at call sites, with no change in behaviour. This is part of a wider naming cleanup across the project. It matters because unclear flags invite inverted-logic mistakes whenever someone edits the cutscene flow.

At the moment CutSceneSettings(bool cutscenefunbool) toggles the minimap and calls EnableDisableScripts with the flag. When the flag is false, it reparents the player under shortPathRefernce.ChildofTunnel and centres them. When it is true, it goes the other way and ends in LocationChange. In both cases it sets the Tunnel's active state and drives AnimationFly with the inverse. The comment already explains that false is the flight phase and true is the arrival, so the name isArrival states what the code means. I'm keeping the polarity rather than flipping it to something like isFlying. Flipping would mean rewriting every negation and every caller, and that raises the chance of inverting the logic by mistake. A pure rename keeps the call sites the same.

EnableDisableScripts(bool Funbool) toggles backBtn before the null check on characterController. It then enables ThirdPersonCharacter and ThirdPersonUserControl, sets the minimap, and makes the Rigidbody kinematic when the flag is false. I'm naming the parameter enable, which matches the convention I'm using for the same-named method on CustomCharacterController and for the crosshair and button toggles in PlayerRaycasting. Using one name for all of these on/off toggles makes them read the same everywhere. The order of operations and the early return stay as they are. The existing comments about backBtn and kinematic physics still apply unchanged.

C# parameter names only affect callers that pass the argument by name, for example cutscenefunbool: true. I should search for any named-argument usages before renaming. Unity serialization and UnityEvent bindings work by method name, not parameter name, so inspector wiring should be unaffected, though a quick check is cheap. No new tests are strictly needed. If I add one, it should check that CutSceneSettings(false) activates the Tunnel and leaves the Rigidbody kinematic, and that true does the opposite.